Programs using the telemetry library still have to reference Microsoft's ApplicationInsights types to pass a severity level or to name property tuples. The desktop client should take the library's own severity levels and the same (key, value) property pairs that the client interface declares. It should map them to Microsoft's record types only internally. Warning filtering and the severity shown in the formatted output must behave as before. Callers should be able to log through the shared front without depending on the Microsoft package, and the client must keep building against the reworked interface.

Today the desktop client imports Microsoft.ApplicationInsights.DataContracts and uses its SeverityLevel everywhere. That includes the check that lets an item through when its ExceptionTelemetry or TraceTelemetry severity is Warning or higher. It also includes the formatting routine, which copies the record's nullable SeverityLevel into a local severityLevel before building the "Exception: " or "Track: " text. The explicit ITelemetryClient implementations take a SeverityLevel and property tuples named (PropertyName, propertyValue), and they pass both straight to the base class. The file also imports ZenlaNia.ApplicationInsights.Extensions.

The library is getting its own SeverityLevel in the ZenlaNia.ApplicationInsights namespace, so callers of the static front can write SeverityLevel.Information without the Microsoft import. This file lives in that same namespace. A type declared in the enclosing namespace wins over one brought in by a using directive, so every unqualified SeverityLevel here now means our enum. The explicit implementations already say SeverityLevel, so they line up with the interface without any edit. The places that touch Microsoft records do not: the nullable property on ExceptionTelemetry and TraceTelemetry is Microsoft's type. Comparing it to our Warning, or assigning its Value to our local, no longer compiles.

I could drop the Microsoft import, or alias one of the two enums. Either would spread the confusion through the whole file. I prefer to keep our enum as the plain name, since it is what the public surface uses. I will fully qualify Microsoft's Warning in the two comparisons and cast the record's value to our enum when filling the local. This keeps the boundary visible at exactly the points where a library record is read.

The cast is only right if the two enums agree numerically, from Verbose through Critical, in the same order. I still need to confirm that our enum declares the same members with the same values. Otherwise an Error record could come out as some other level, or fall outside the named values. The filtering check uses Microsoft's own enum on both sides, so it stays correct whatever our enum looks like. Items with no severity keep whatever default the local starts with, because the HasValue guards stay in place.

The interface now declares its property tuples as (string key, object value). C# treats differing tuple element names on an implementing member as a mismatch, so the explicit implementations of TrackDiagnostics, TrackException and TrackTrace have to use key and value too. The base methods they forward to probably need the same names, and that still needs a look. The Extensions import goes. I expect whatever it provided has moved or is gone, and that file should be checked to be sure nothing here still relies on its extension methods. TelemetryClientBase and the static front carry the rest of the rework.

A test should track a trace and an exception at each of our severity levels. It should check that the level appearing in the formatted output matches the one passed in, and that the Warning threshold still separates Information from Warning exactly. It should also pass properties through the tuple overloads and confirm that the keys and values reach the record.